When the Facebook SDK finishes initializing with a session already active, the login callback receives FB.AccessTokenExpiresAt as is. It may be an empty DateTime, which downstream code would treat as an expired token. This path should apply the same 60-day fallback the normal login path uses.

In the FB.Init callback, when FB.IsLoggedIn is already true, mOnFacebookLogined is called with FB.UserId, FB.AccessToken and FB.AccessTokenExpiresAt straight from the SDK. The comment there admits the gap: unlike the login path, it skips the 60-day fallback. When the SDK gives no expiry, the value is probably the default DateTime. Listeners then get a year-one date and would likely treat the session as expired, or force a re-login, even though the user is logged in.

I'll copy the login path's approach. Read the expiry into a local variable. If it equals new DateTime(), replace it with DateTime.UtcNow plus 60 days, then pass it on. A shared helper would be cleaner, but the login path isn't part of this edit, so I'll keep the rule inline and fix the comment to describe matching behavior. A test should check that an empty expiry becomes about 60 days from now in UTC, and that a real expiry passes through unchanged.